After I confirm the device editor for a device, loading a project file that gives that device more PDOs than the editor last set does not work. For example, I save a project with two TxPDOs, set the count to zero in the editor, press OK, then reopen the project. The load should bring back both TxPDOs with their COB-IDs, just as it does when the editor was never used. Until then, round-tripping projects after any edit is unreliable.

When the editor's OK is handled, SetModSetting rebuilds the stored device's RxPDO, TxPDO, RxSDO and TxSDO arrays as fresh arrays. It does this so the stored device does not share arrays with the setting that GetModSetting handed out. A fresh array of STRUC_PDOParas leaves every element's Datatype null. The editor only fills the entries it currently uses, so PDO slots beyond its count probably keep a null Datatype. The project and device loaders write Datatype in place rather than assigning a new array. When a file brings in more PDOs than the editor last set, those loaders likely hit a null and fail. I could make every loader allocate Datatype itself. The rebuild in SetModSetting is the one place that creates these arrays, though, so I will give every PDO slot, Rx and Tx, up to MAX_PDO_AMOUNT a new byte[8] there. Eight bytes should match what the loaders expect; I still need to confirm that against them.

The test should copy the real sequence. Point the save and open dialogs at a temporary directory. Give Device_1 a node number, two TxPDOs and a distinct COB-ID on the second one, then save the project. Drop the count to zero and run the editor by double-clicking Device_1 and pressing OK, and check that the count stays zero. Finally load the project and assert that TxPDO_Cnt is 2 and TxPDO[1].COBID is 0x282. A small helper that opens the editor and presses OK keeps this readable.